The Global Options round-trip test covers only a few pages. It does not check the legal description format or the default document and return labels. Those labels are chosen from the label files in the Labels folder under the resource path, so the test cannot use them until such files exist. We want the test to set these three options as well, save with OK, reopen the window, and find them still in place.

Today OptionsChangedOnSeveralPagesAreKeptWhenTheWindowReopens connects a test database and sets a handful of controls. Among them are radPrompt, txtAssessorTabLabel and txtFNRDisclaimer. It clicks OK, then reopens frmOptions and checks each value. The label defaults are left out. cboDefaultDocLabel and cboDefaultReturnLabel are combo boxes that the form probably fills from label files in the resource folder's Labels folder. If that folder is empty, the typed text might not match any entry and might not be saved as expected.

So before the window opens, I point the resource_path option at the test folder and create a Labels folder inside it. In it I save two LabelDefinition files, "Document" and "Return", each 3 by 1, using the designer's own Save. That way the files have the same format the options page reads, and I avoid hand-writing XML. I still need to check how frmOptions lists the labels: by file name or by DisplayName. I give both the same value, so either way works. I also add txtBxLegalFormat with a bracketed format like "[Lot] [Block]", because it lives on a page the test does not yet touch.

The test should pin down that all three values come back exactly as typed after the window reopens. The combos should show the chosen label names, not blanks. The rest stays as it is: the main form setup, the OK DialogResult check, and resetting MainForm to Nothing at the end.